The weighing-screen tests leave the scales being polled after they finish. These screens are never closed on the device, so their weight viewers keep polling until something stops them, and simply closing the form in a test does not stop them. The Diagnostic and Tools dialogs opened from the screen are also closed directly instead of through their own close buttons, which skips what those buttons do. The polling then runs on into later tests. This happens even when an assertion fails midway. Each test should leave no polling behind, whether it passes or fails.

Two tests are involved. The one driving `CbTest.FormStart5` reads the net values from `uiWeightViewerA` and `uiWeightViewerB`, taps through tare and zero, opens the Diagnostic and Tools dialogs, and ends with `f.Close()`. The one driving `CbTest.FormStart` only reads `ScaleInstanceName` from the A, B and S viewers and then calls `f.Close()`. Both assume that closing the form ends everything it started. On the device these screens are never left, so the `UIWeightViewer` controls keep polling their scales until something calls `Stop()` on them. Closing the form in a test does not do that, so the polling leaks into whatever test runs next and can disturb the emulated scales.

The dialogs have a similar gap. The `close` callback records each dialog's type name and calls `d.Close()`. For `DiagnosticForm`, its own close button `pBtnClose` also stops the form's polling of the scale, and `d.Close()` skips that. Tools is opened while the screen has stopped its viewers, and leaving it through `uiButtonClose` is probably what the real flow expects before the screen resumes. I'll have the callback tap the right button through `Screens.Tap` and return its result. That uses `pBtnClose` for `DiagnosticForm` and `uiButtonClose` otherwise. The recorded order still gets checked against "DiagnosticForm", "Tools".

For the screens themselves I want one helper that stops every viewer and then closes the form. I could fetch each viewer by name with `Screens.Field`, but the two screens hold different sets (A and B on one, A, B and S on the other). Any new screen would need its own list. Instead I'll enumerate the screen's non-public instance fields through reflection and call `Stop()` on each field whose type is exactly `UIWeightViewer`. That covers both screens and any future one, and it needs no change to product code. Making the form stop its viewers when it closes would be the other option, but the product never closes these screens, so I'd rather not add behaviour there just for tests.

A few edge cases need care. Only fields typed exactly as `UIWeightViewer` match, so a field declared as a base type or subclass would be missed. I believe the designer fields are typed exactly, but I'll check. A null field would throw. Designer-created viewers should always be assigned, but I need to confirm that. I should also check whether `Stop()` is harmless on a viewer that is already stopped. That matters because after Tools closes the viewers may be running again, or may not be.

The `FormStart5` test has several asserts in the middle. If any of them fails, the form must still be cleaned up, or the polling leak hits exactly when a failure is being investigated. So the body goes into a try with the helper in a finally. The `return true` stays after the finally, so the driver's step still reports it handled the form. The `FormStart` test does nothing that can fail between reading the names and closing, so there a plain call to the helper in place of `f.Close()` is enough.

As for what the tests should pin down: the existing asserts on net values, tare, zero, the current scale and the dialog order stay as they are. The new guarantee is that after each test no viewer or diagnostic poll is still running, even when an assertion fails. In practice a later test that sets weights on the same scales should no longer see interference from an earlier screen.